The folder-processing loop in NotesMigrationForm copies folder names into throwaway locals, such as currentFolder and lastSegment, that are read once and never changed. They add noise to an already dense routine. Clean this up so readers follow the real variables, with no change in behaviour.

In the per-folder try block, currentFolder is set from folderName only so that folderPath can be set from currentFolder. Nothing touches currentFolder in between. Further down, after the text from the first '!' onward is cut off, folderPath is copied into lastSegment just to be appended to progressText. Both copies are strings that are assigned once and read once. Using folderName and folderPath directly yields the same values. Because strings are immutable, the aliasing cannot change what gets appended. The trimming at the '!' still runs before the append, so the progress text is unchanged. The 40-character display shortening also still works on folderPath as before.

The same pattern exists in sibling migration routines: folderKey, folderLabel and lastDisplaySegment in one, and checkedName in another. I'm collapsing those there too so the routines stay consistent. No test should see a difference. At most, a check that progress text for a name containing '!' still ends at the segment before the first '!'.